The subscription screen code has misspelled and vague names: the benefit key prefix constant is spelled "BEBEFIT", and the controller has a "tablte" landscape field and local variables named run/landRun. These make the code harder to read and search. Clean up the names without changing behavior.

In SubsScreen, the constant holding the "subs_premium_benefit_" prefix is named _BEBEFIT_KEY. It is used where each benefit child's index is appended to build the localization key passed to L.textArabianFixed. The only problem is the typo. The string value itself must stay exactly the same, because the localization keys depend on it. So I rename only the identifier to _BENEFIT_KEY and update its one use site. The key-to-child-index relationship in the comment is unaffected.

In SubsScreenController, I fix _tablteLandScreen to _tabletLandScreen in the field, the lazy getter and its Init call. In the tablet setup, run and landRun become portraitScreen and landscapeScreen, which says which layout each one holds. All of these are private or local, so nothing outside should break. A search for other references to the old names is still worth doing. No new test is needed beyond confirming that it compiles and that the benefit texts still resolve.